The text editor form does not compile: several of its fields are declared in more than one part of the partial class. I want each field declared exactly once, with no change in behaviour, so the project builds and its tests can run again.

The form is split across partial class files, and two of them declare the same private and public fields. A duplicate member name in a partial type is a compile error, so nothing builds.

In this part, myWebSocketOpened, wynikEditor, pictureBoxOnClickEvent and liczUndo are repeated. The other part keeps these four, three of them with documentation, and it initialises myWebSocketOpened and wynikEditor to false. So I drop the bare copies here and leave the ones in the other part. That file also drops its own repeats of typDrukarki, gen, cutTextUndoRedo, liczRedo and the rest, which stay declared here. I remove subtextAktywny too; I still need to check whether it is declared elsewhere or simply unused. myWebSocket stays here as WebSocket4Net.WebSocket, and its plain WebSocket copy goes from the other file.

Removing fields should change no behaviour, since every reference binds to the copy that remains. I still need to check that no reference relied on a duplicate's type or initialiser. The test is a clean build. After that, the model tests must compile and pass, including the graphic byte-to-dot-column conversion and the rejection of a wrong byte count.